Some trigger special events crash at runtime with a null reference. The delete-character and give-damage-to events loop over the affected characters and call the configured "what" handler on each one, even when no handler is set. The use-skill handler also dereferences its target object without checking it, so a use-skill trigger that has no target throws. These events should skip quietly when there is no handler. A missing skill target should reach the skill-processing step as no target, instead of crashing in the middle of the trigger.

Today TriggerSpecialEvent_DeleteCharSomeEvent and TriggerSpecialEvent_GiveDamageToSomeEvent walk charList and call triggerSpecialEvent_WhatBase.Run_Become on every entry. Nothing checks whether triggerSpecialEvent_WhatBase exists, so a trigger with no "what" handler throws on the first character. In TriggerSpecialEvent_What_UseSkill.Run_Become, goUseSkillChar gets a null check and an early return, but goTarget does not. The existing comment already admits that a null target throws at GetComponent when the dicUseSkillProcess entry is invoked.

For the loops, I fold the null check into the for condition rather than wrapping each loop in an extra if. The loop then does nothing when the handler is missing, and the surrounding early-return structure stays as it is. For the skill target, returning early like goUseSkillChar would be wrong. The skill may be targetless, and AddListStaticSkill has already run by that point, so dropping the process call would leave its side effects unmatched. Instead I pass null as the target Char when goTarget is null. I also rewrite the comment to say so.

The process delegates in dicUseSkillProcess now get a null target, so they probably need checking to confirm each one tolerates it. A target GameObject with no Char component already produced null from GetComponent, so that case is unchanged. Tests should cover three things: both loop events with a null handler and a non-empty charList run without exceptions, and a use-skill trigger with a null goTarget invokes the process with a null target Char.